The scope graphic panel no longer builds. Its fields, such as the curve arrays, trace cursors, axes, grid, graphic panel and the readout labels, are declared more than once across the partial class files, sometimes protected in one and private in another. The persistence-depth constant is also defined twice. Each member should be declared exactly once, the constant's explanatory note should stay with its single definition, and the panel should offer a public way to say which stored memories (none, M1, M2 or both) are on screen. With that in place, the panel compiles and behaves as before.

The panel is a partial class split over several files, and this one opens with a large block of field declarations. It declares the memory curve arrays curveM1Ch and curveM2Ch, the trace-position cursors and their M1/M2 variants, graphicPanel, about thirty LVLabel readouts, curveXY, curveExt, curveMath, the X, trigger-delay and trigger-level cursors, the two LVGraphicCenterLinAxis axes, the grid, and the constant NBR_TRACE_MAX_PERSISTENCE. Many of these names are also declared in the designer part, where the labels and graphicPanel are private. They also appear in another partial part, which declares graphicPosTrace, curveExt, graphicXCursor, the axes and others, and the constant sits a second time in the Consts region of yet another part. C# rejects a member defined twice in one type, whatever the modifier, so the class cannot compile.

I am removing the whole block from this file and not trimming it name by name. It has no logic of its own. It only repeats names, and the designer part and the Consts region are the natural homes for controls and constants. The other partial parts are dropping their own copies too. So the real requirement is that every field ends up declared exactly once somewhere in the class, and I still need to check that curveM1Ch, curveM2Ch, curveXY, curveMath, graphicGrid, every label and languageProvider survive in one place and nowhere else. One thing needs care here. Where a field was protected in one copy and private in another, the copy that survives decides whether a derived class can reach it. I need to look for subclasses of ScopeGraphicPanel that use these fields before I settle on private.

The doc comment on NBR_TRACE_MAX_PERSISTENCE matters. It records that cases 0, 7 and 8 loop over indices 0 to 15, so curveXY and each CurveCh(n) array need at least 16 entries or the loop throws IndexOutOfRangeException. I am moving that comment onto the remaining definition in the Consts region, which stays at 16, so the warning is not lost.

I am also adding a public M1ViewingSelection enum next to Curve, with None, M1, M2 and M1andM2, documented as mirroring ScopeNewSettings.ViewMemoriesEnum. Something in the scope code probably expects this nested type. I need to confirm how it lines up with ViewMemoriesEnum, whose "nothing shown" value is now Off, not None. Alongside this, other parts are moving to the current settings enum members: Averaging.Off, ViewMemoriesEnum.Off, CurrentDataEnum.LastAcquisition, and OnOffEnum for XYMode in place of TimeBaseModeEnum. The trigger-level switch also loses the Immediate and Ch2Alter1 labels. For that switch, I should check what a trigger source that falls through to no case now does to posY.

The first check is simply that the class compiles with no duplicate-member errors. Beyond that, a test should pin down a few behaviours. Switching ViewMemories to Off hides the memory trace markers. CurrentData set to LastAcquisition gives the channel titles the display colours. With averaging on, the averaged trace is the one displayed. And a persistence pass over all 16 layers runs without an index error, which shows the curve arrays are still sized from the single constant.